In the flow table layout code, PdfFlowTableRow has two internal methods whose names do not say what they do. The one that copies a row, with a copy of each cell, no table and no structure element, is called DisconnectOutline. The one that creates the row's TR structure element on first use and reuses it afterwards is called DeployDatabase. Anyone reading the table splitting or tagging code has to open the row class to learn what these calls do. I want them named for what they do, with the callers and comments updated to match and no change in behaviour.

The table content splitting code builds the fitted and remaining parts by calling DisconnectOutline on each entry of fittedRows. The comments already explain why: those rows may be split or inserted rows that are not in Rows. The merged-cell path calls the same method to replace a row the user may own before swapping in firstPart.cell. The row's own documentation says the method returns a copy of the row with copied cells, keeps null cells so column positions hold, and gives the copy no table and no structure element. So the name is the only problem, and CopyRow says exactly this. The tagging loops over headerTable.Rows and rows call DeployDatabase(this.structureElement). By its doc comment that method creates a TR element on first use and reuses it, and parentElement must not be null. GetOrCreateStructureElement states that lazy get-or-create contract directly.

I am renaming rather than wrapping or adding new methods. The old names carry no meaning worth keeping, and both methods are internal, so no outside caller has to be kept working. DisconnectOutline is virtual, so any override in a derived row type has to be renamed as well, or it stops overriding. I still need to look for such overrides across the project. The same unclear names appear on unrelated types too: DisconnectOutline as a destination property and DeployDatabase as a PDF function property. Those are separate members with their own meanings and get their own names, DestinationArray and InputDimension. I must not rename them blindly by text search into the row names. The inline comments in this file that mention DisconnectOutline also have to follow the new name.

Behaviour does not change, so existing table layout tests should pass as they are. The cases to check are that a table split across pages still gives fitted and remaining parts made of copies and not the original rows, and that tagged output still gives one TR per row under the Table element, including header rows.